Several forms in the ApoCDNextGen project carry using directives for namespaces they no longer draw any types from. These include form folders such as CallaNixErfassung, MUSTER16 and VerarbeitungsInfo, and CommonLib.Objects.CRITICAL. The stale imports clutter the headers, add IDE warnings and hide the real dependencies between parts of the project. Each file should import only what it actually uses, and the build should be unchanged.

In this file the header imports De.BradeFen.ApoCDNextGen.Forms.CallaNixErfassung, Forms.MUSTER16, Forms.VerarbeitungsInfo and CommonLib.Objects.CRITICAL. As far as I can tell, nothing in the body resolves against those namespaces. The remaining imports stay as they are: Reports, WebServices, CommonLib, CommonLib.Objects, CommonLib.Objects.CallaNix, WebServiceLib and its Objects, and ApoCDGUILib.Objects. The same cleanup is under way in the sibling forms, which also lose Trust2Go, Rtf, PrecheckAPI, Archiv and similar imports.

Plain deletion is safe only if no type name in the body was silently bound through one of the dropped namespaces. A class that shares its name with a type elsewhere could switch to a different binding or become ambiguous, and an extension method reached through one of them would simply stop compiling. So I still need to check the whole file for such uses, and I'll let the compiler confirm. No runtime behaviour changes, so there is no unit test to write. A clean build with no new errors and no ambiguity warnings is the check that matters.